Template 50 can't be represented yet. Its dependency kinds (a horizontal static group, a static free placement, a link to the master's same pattern part, and a shape benchmark) and its "middle" reference have no entries in the pattern data tables. Add them so template 50 can be described and stored like the other templates.

The namespace is Lanvemex.Components.Data.PatternData.Tables, and it holds two enums. The first enum lists dependency kinds and currently ends with RelativePosition = 440. The second lists reference kinds in the 2000s and ends with Parallel = 2005. Both already group values by template with comments, for example the template 76's Orthogonal and Parallel. Template 50 needs four dependency kinds and a middle reference that neither enum has. So I'll append HorizontalStaticGroup, StaticFree, ToMasterSamePatternPart and ShapeBenchmark as 441 through 444, and Middle as 2006. Each group gets a comment naming the template.

I append with explicit sequential values rather than inserting or renumbering. These values are probably persisted or matched by number elsewhere, so existing numbers must not move. I still need to check any switch statements, name lookups or serialization that map these enums, since they will probably need cases for the new members. A test should pin the new numeric values and confirm the old ones are unchanged.